The arcade bout test and the arcade-bout helper in another test class each spell out the same walk: main menu, Arcade, the first NPC on the map, Fight, wait for Tommy Hands, Start. When that route changes, every copy must be fixed. Both should share one definition.

Today AnArcadeBoutIsFoughtToItsResultScreen starts with FromTheStart.ToMainMenu(), then clicks Arcade, waits for Spot1/NpcItem(Clone), clicks it and Fight, waits until the OpponentSearchPanel labels contain "Tommy Hands", and clicks Start. The ToBout(string data) helper in another test class does the same steps, except that it passes its data file to ToMainMenu. Because the route is copied, a change in the UI names or the opponent needs the same edit in both places.

I'll move the walk into a static method on FromTheStart, beside ToMainMenu. It takes an optional data string that defaults to null, so the arcade test can call it with no argument and ToBout can pass its data through. It ends at the Start click and asserts nothing after that. Each caller then checks its own condition: the RoundPanel "100" label here, and rounding plus input activation there. Keeping the existing asserts inside the helper means a stalled route still fails at the same step. The test's behaviour should stay the same.